The sprite animation base class fails to compile because its `SpriteRenderer` property puts access modifiers on both accessors. Code outside the class hierarchy also cannot call `SetSprite` to push a frame or a specific sprite. The class needs to build, and both `SetSprite` overloads need to be callable from outside.

Today `SpriteRenderer` is declared public with a `protected get` and a `private set`. C# rejects a modifier on both accessors, so the class does not build. The effective access is already protected read and private write. I can express that directly by making the property protected, leaving the getter unmodified and keeping `private set`. No external reader loses anything, because the getter was never public. The other choice, a public getter, would expose the renderer more widely than anyone needs.

Both `SetSprite` overloads are protected virtual, so only subclasses can drive the renderer. Making them public lets other code set the current animation frame or an explicit sprite. Their bodies stay the same. Any subclass that overrides either overload must also become public, or it breaks with a changed-access error, so those overrides need a look. A test should confirm the class compiles, and that an outside caller's `SetSprite(sprite)` leaves that sprite on the renderer.